In the map's gamepad camera and cursor movement code, the four stick direction flags have misleading names. The flag set when the stick is pushed left is called "left-right", and the others carry diagonal-sounding names like "down-right" or "up-right" even though each one tracks a single direction. Anyone reading or changing the panning logic is easily misled about which direction each branch handles. The flags should be named for the direction they actually represent, and movement behaviour must stay exactly as it is.

The method reads the raw signed stick values into posX and posY and sets four booleans before those values are overwritten. The threshold is a 0.1 dead zone. The booleans are stickLeftRight for posX < -0.1, stickDownRight for posX > 0.1, stickDownLeft for posY > 0.1 and stickUpRight for posY < -0.1. Each magnitude is then run through stickCurve on its absolute value. Each flag moves both position and cursorPosition by the same amount along one axis. A combined check then fires OnMovingCursor if any flag or either trigger is active. The logic is sound, but the names read like diagonals, as if one branch handled two directions. That makes it look as though each axis had some combined handling, which it does not.

I only want to rename the four flags to stickLeft, stickRight, stickUp and stickDown, matched to the sign tests already in place. I could restructure instead, for example by carrying the sign through and dropping the separate branches. But that would alter the arithmetic around the dead zone and the curve evaluation, and the point here is clarity with no behaviour change. Positive posY is the "up" case, and it adds to position.Y. That mapping stays as it is, and the new name describes the stick, not any screen direction.

Every use of the old names has to change together. That covers the four if branches and the combined condition that raises OnMovingCursor. The flags are probably local to this method, but I should search the file to confirm nothing else refers to them. A test should pin down that each stick direction still moves the camera and cursor by equal amounts in the same direction as before. It should also check that deflections inside the 0.1 dead zone neither move anything nor fire OnMovingCursor.